When an SMTP client is set up with several servers, Connect only ever tries the first one. If that server refuses the connection or fails during greeting or authorization, the whole send fails, even though other servers are configured and could have taken the mail. The list of servers should work as a failover list. A failing server should be skipped for the next one, and an error should be raised only when the last server also fails.

Today Connect walks the server enumerator, but the loop body always leaves on the first item. It sets the transporter's timeout from s.Timeout, connects, and throws SMTPConnectionException if Connected is false. It then authorizes when AuthMode isn't None and returns. Any exception from the connect or authorize step goes straight out, so the later entries in servers_ are never reached. The fix is to wrap that body in a try/catch. A failure on any server but the last is swallowed and the loop continues. On the last server I rethrow, so the caller still sees the real error from the final attempt instead of a generic one. I compare s against servers_[servers_.Count - 1] rather than adding a counter, because the list is already indexable.

Before moving to the next server I call transporter_.quit(). A failed connect or auth may leave the transport half-open, and the next Connect needs a clean one. I still need to check that quit() tolerates a transport that never connected, and that the timeout set per server survives it. The class summary must be updated to describe the failover. A test should give a closed loopback port as the first server and the working mail server second. It should send a message and assert that it is delivered. The single-server failure case should still raise.